The sales form's cashier selector, the control that lists staff names on the export-slip payment panel, still carries an opaque Vietnamese-abbreviation field name, while the neighbouring staff-code selector already has a readable English name. This makes the code that shows, hides, fills and defaults these two paired controls hard to follow and easy to mix up. The cashier control should get a clear, descriptive English name used consistently everywhere it is referenced, so the code reads the same way as its sibling. Behaviour must stay exactly the same: same visibility toggling, same item list, same default user.

Today the payment-panel staff selector is the field Cob_PhieuXuat_ThanhToan_NhanVien. It is always handled in lockstep with StaffCodeTextBox. When the sales-staff option is off, both are disabled and hidden. In ReloadAllLists2 both are cleared, both get row[1] from each staff row added, and both get static_str_user as their Text. In the other form file the toggle handler sets bool_NhanVienBanHang, then enables/shows or disables/hides both controls before calling Update_TenPhieuIn. The problem is only readability: the pair has one English name and one abbreviated name, so anyone reading the code has to work out that they are the same kind of control.

I'm renaming the field to CashierTextBox, so it reads next to StaffCodeTextBox. I'm keeping the "TextBox" suffix even though it has Items, which means it is really a combo box. That matches the sibling's convention instead of starting a second one. I'm not merging the two into a helper that toggles both, because that would change structure, and this should stay a pure rename. Every call site keeps its exact operation and order.

A rename only compiles if every reference moves together. That means the designer declaration and initialisation, which probably set the Name property and may wire event handlers, plus the toggle code in the other form file, plus any other files that still need a look, such as printing or save code reading its Text. If the designer's Name string or any resource keys use the old name, they need updating too. A test should pin down that after reload the control holds the same staff names as StaffCodeTextBox and defaults to static_str_user. It should also check that toggling the sales-staff option shows or hides both controls together.